The app no longer builds against the fingerprint, face and iris server clients (Common.g_oFPS, g_oFRSU, g_oIRSU). Their result-returning methods now take their result parameters by reference, the way UserLogon already does. The disposition history lookup, the search results polling, the per-hit data and image fetches, and the additional (sub) searches still call them as if they only returned values, so the screens that show search results and comments cannot be built or tested. These calls need to work with the clients as they are, with the same behaviour on success and on error.

Every place this file reads results back from the three biometric server clients passes its result variables with out. That covers ReviewStatusCommentList for the disposition comments, SearchResultsMulti and SearchResults for polling, SearchResultDataReturn, SearchResultReturn, SearchResultThumbnailReturn and SearchSubResultReturn for hit details, and SearchSub and SearchSubResults for additional searches. The clients declare these parameters as ref; the new tests already call clsFPS.UserLogon with ref bWarning and ref sWarning. In C# an out argument cannot bind to a ref parameter, so each of these calls fails to compile. The fix is to pass the same variables by ref at each call.

I could put a small adapter over each client that exposes out versions and keep the call sites as they are. I'd rather not. The clients are shared, the adapter would double a wide surface (FP, FR and Iris variants of these methods), and it would hide the real contract. Matching the declared signature at the call site is the smallest change and keeps this code consistent with how logon is already called.

The part that needs care is definite assignment. With ref, every argument must be assigned before the call, which out never required. The disposition arrays and the row count are fields (m_sDispositionDateTimes, m_iDispotisionNumRows and the rest), so they are fine. The locals need a look: oLocalImage, sLocalDataPrompts, sLocalDataVals, iLocalNumDataItems, sMosaicDBImageType, iUnknownStart, sRecIdList, bSearchComplete, iNumHits, iUnknownHits, bSearchOK, sErrorInfo, bPending and sSearchKey. Any of them declared without an initializer needs one, probably null for references and 0 or false for values. The FR path passes bSearchComplete[0] and iNumHits[0] (and iUnknownHits[0]) by ref. That is legal for array elements, but only if those arrays are allocated before the call, so I need to confirm they are created before the FR branch runs and not just handed back by the multi call on the FP and Iris paths.

Semantics shift slightly too. With out, the caller's value is guaranteed to be overwritten. With ref, a client that fails early may leave the argument alone, so a field like the disposition arrays could keep an earlier transaction's rows after an error. Every call here checks the return code against 0 and sets m_sLastError from LastError, so the error path should not be showing those values. Still, whatever runs after the error branch should be checked to make sure it does not read the stale value. I am not changing that control flow. The same applies to sSearchKey from SearchSub, which is read only after iRetVal is checked.

No other code in this file needs to change. The result handling after each call stays as it is: hit counts, pending flags, image assignment and sub-result search keys. Other callers of these client methods elsewhere in the project probably need the same treatment and should be searched for.

For tests, it is enough that the project compiles and that a call through a client with ref arguments behaves as the logon test shows: against an unreachable server the method returns non-zero and LastError counts as a network error under Common.isNetworkErrorMessage. A useful addition would pin that a failed SearchResultsMulti or ReviewStatusCommentList reports through LastError and is treated as a network error on the same path, so the jobs' retry decisions stay the same.